In badman's jump-fall coroutine, the line creating the AnimationClip is indented two levels deeper than the lines around it. That suggests a nesting that isn't there and makes the method harder to read. It should line up with its neighbours, with no change in behaviour.

After the coroutine waits fTimer seconds, it creates an AnimationClip. It then builds three curves from the current transform.localPosition: linear in x and z shifted by _JumpPos, and ease-in-out in y dropping by _fHeight. The clip line has two extra tabs, so at a glance it looks like part of a block under the yield, which it isn't. I'll reduce it to the same two-tab depth as the yield and the curve lines. I'm leaving the code itself alone, since moving or renaming anything would turn a cleanup into a behaviour change.

The same tidy-up applies in gril's OnGUI, where the DrawTexture rectangle has stray spaces around the division in Screen.width / 4. Collapsing them doesn't change the expression. Whitespace needs no test beyond a compile. The jump and the message bubble should play exactly as before.